The test for requesting control of a content window does not check what happens when a second request arrives while the owner's request panel is already open. That path should be covered, so that the requester is told she is already being asked.

The test already has Bob send a control request for the window's guid from "bob" to "ann" and waits until her panel becomes active. It then has Bob cancel the request and waits until the panel closes. Nothing covers a repeated request while the panel is still open. That case should produce a VRMeetingMultiplayerUnderRequestingControlContentWindowEvent for the same guid, meaning she is already being asked. If that path broke, this test would not catch it.

I will extend the existing sequence and not write a separate test, because the window's panel is already open at exactly that point. Between the first request and the cancel, I start recording the event with room.Record, have Bob send the same request again, and wait with room.WaitFor for an event whose guid matches. Recording has to start before the second send so the event cannot be missed. The cancel and the panel-closed check then run as before. This also shows that a duplicate request does not stop the later cancel from closing her panel.